The logic for finding the plank just above the player exists twice. Host's status line computes it inline, and the test helper Play has its own copy. The two can drift apart. The tests should use one shared lookup, and it should not throw when there is no plank above. Otherwise the status line and the tests may disagree about which plank is "next".

Right now Host's status string gathers all objects tagged "Platform" and "BrockenPlatform", keeps positions with y above the player's y plus 0.01, sorts by y and takes FirstOrDefault. A default Vector3 means "none". Play.NextPlank in the tests repeats the same query on transforms but calls First, so it throws on an empty result. I'll move the query into Host as one public method that returns the Transform, using FirstOrDefault so it gives null instead of throwing. The status line then uses the plank's position, or Vector3.zero when there is none. That keeps the old "0" output when nothing is above. I'm putting it in Host rather than keeping it in Play because Host is the public class the game-side code already uses. Play is only a test helper.

Play.NextPlank then goes away. Play.Shoot, RuleTests and JobTests switch to Host.NextPlank. The return type stays Transform, so those tests need no other change. One difference: those callers dereference the result, so a missing plank now shows up as a null reference rather than an InvalidOperationException. A test should check that the status text still reports the next plank's x and height.